The home-page favorites widget reads its settings for whatever store the administrator has chosen as scope in the admin area, not for the store the visitor is on. A per-store setting should decide what each store's home page shows, and the tests need to pin this down.

HomePageFavoritesViewComponent loads HomePageFavoritesSettings with GetActiveStoreScopeConfigurationAsync. So the storefront follows the admin's scope choice. It should load with the current store's id instead. The shipping-deadline tests already set up a second store and set the admin's AdminAreaStoreScopeConfiguration to 1 inline, so the new favorites test needs the same setup. I'd rather move that setup onto Shop as UseStoreScopeOfFirstStoreAsync than copy it. That lets ShippingDeadlineTests drop its DependencyInjection, Customers, Stores, Data and Common usings and call the helper.

The favorites test saves Enabled with Enabled_OverrideForStore, scoped to store 1. It then checks that the customer's home page, served by store 1, shows the widget. While I'm in that component, the product's seName should come from GetSeNameAsync(product). The head-lamp product's slug is not made from its name, so a test can check its link. Browser also needs an AddToCartAsync helper for filling the wishlist.